The live-match test builds its own kickoff and final-whistle events for the match and adds them to the server data, even though the match's events probably now already exist there. The match then ends up with duplicate start and end events, so the test no longer reflects what a real client receives. The test should reuse the events the data already has for that match, move them to times relative to now, and add only the goal it needs to check the goal replay.

Right now the test sets the match's gmt_time to now + 5 and v_speedup to 30. It then loops over three tuples of event type, time, keyevent and snip, building a matchevent row for each with ids 900 plus the type: type 10 at now + 5, a goal of type 2 at now + 10 carrying the Moritz Peters keyevent and snip, and type 24 at now + 30. Each row is passed through Normalize and appended to Rows("matchevent"). If the match already has its own start and end events in the data, which I expect, the row list holds two of each, and the client's handling of start and end gets exercised against a state that never occurs in production.

I'll take the existing rows for the match with FindAll on match_id and retime them: the first one to now + 5 and the second to now + 30, keeping the timeline the old synthetic rows had. Only the goal is still created by hand, now built as one ASObject with matchevent_id 900, event_type 2, playtime 8, side 2, the keyevent and snip_objs inline, then normalized and added as before. I'm choosing this over deleting the seeded events and keeping the loop, because the point is for the test to use the real rows and their real fields.

This indexes events[0] and events[1] directly, so it depends on the data having at least two events for this match in the order start then end. I need to check that against the data, and that no existing row already uses id 900. The test should still show the match going live, the goal snip appearing at around now + 10, and the match ending, all with no duplicate events.